On Mono, the text box in the project editor's tool strip does not hold a fixed width. It resizes to fit its text, and long entries push the other strip items aside. It should stay one steady width, like a browser's address box, whatever text it holds.

Right now the constructor turns off AutoSize on the ToolStripTextBox, sets its Size to 100 by 21, and copies that Size into the hosted Control's MinimumSize. That stops Mono from collapsing an empty box to nothing. Nothing limits growth, though, so Mono's habit of sizing the hosted box to its text makes the box wider with long text. The minimum also pins the height to at least 21, which probably shouldn't be fixed when the font or strip wants something else.

I'll use the same width as both MinimumSize and MaximumSize on tsItem.Control, so the width is fixed at both ends. I'll pass 0 for the height, which in WinForms means no limit in that dimension, so the height is left to layout. The width comes from tsItem.Width rather than a second literal, so it stays tied to the Size set just above. A test, or a manual check under Mono, should confirm that the width stays at 100 when the box is empty, when it holds a very long path, and after typing, and that the height isn't forced.